Font-name normalization always treats the superior family as uppercase, because the check compares the family name with itself ignoring case. As a result, later suffix stripping always runs case-insensitively. Only names whose family is actually written in uppercase should be handled that way.

Right now `isUppercased` is computed by comparing `superiorFamily` to itself with `OrdinalIgnoreCase`. That comparison can never fail, so the flag is always true. The existing comment even admits this. Every name therefore reaches `SubstringWithoutSubSetSuffix` and the later suffix checks in case-insensitive mode. Mixed-case names like "ArialBoldItalic" lose the distinction the flag is meant to carry. What I want is a real test of whether the family is written in uppercase. I'll compare it with its `ToUpperInvariant()` form using `Ordinal`. I'm using the invariant culture so that culture-specific rules such as the Turkish dotless i don't change the result.

There are edge cases. A family made only of digits or symbols, or an empty one when the name starts with a separator, also counts as uppercased. That is probably acceptable. I still need to check how `SubstringWithoutSubSetSuffix` and the later suffix loop use the flag, to make sure false is handled sensibly. Tests should cover an all-caps family and a mixed-case family, and confirm that the suffix stripping differs only where it should.